In the clone-trail effect, the number of copies to spawn lives in a local called `num`. That name doesn't say what the value means, even though it sizes the instances array, bounds the spawn loop and feeds end_time. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method works out how many copies it needs. It divides dist.magnitude by the absolute value of delta_distance and rounds up with Mathf.CeilToInt. That count is then used three times. It adds its count of delta_time steps to end_time, together with CalcAnimationLength(obj_source). It sizes the instances array, and it bounds the loop that instantiates and activates each clone. Calling it `num` makes the reader trace back to the division to learn what it is. I'll rename it clone_count and update all three uses together. The surrounding files are getting the same naming and cast tidy-up.

This is a pure rename, so the ceiling rounding, the Abs on delta_distance and the end_time formula all stay exactly as they are. Any edge case where delta_distance is zero also behaves as it did before. Nothing outside this method can see the local, so no other code has to change. A test only needs to show the effect still spawns the same number of clones and ends at the same time. For example, 10 units at 3 per step should still give 4.